The login window's success callback is misspelled as LoginSuccessed. Related code elsewhere has similar slips, such as an IP address field named _idAddress. These names make the code harder to read and search. The callback should carry a correctly spelled name, with no change in behaviour.

The login dialog makes an app name from a random number and passes it to a new Login helper. It also passes a private handler, LoginSuccessed. When login succeeds, that handler goes through the dispatcher and sets DialogResult to true. The name is a grammatical slip, so I'm renaming the method to LoginSucceeded. I'm updating the one place in the constructor that passes it as the callback. Nothing else about the handler changes: it keeps the same signature, the same dispatcher priority, and the same body.

The method is private, so the constructor should be its only reference here. It's probably worth a quick search for any XAML or reflection reference to the old name, just in case. The HTTP listener class gets the same kind of cleanup, where _idAddress becomes _ipAddress. No tests are needed beyond checking that it builds and that a successful login still closes the dialog with a true result.